The schedule screen misbehaves when reading from the device or working with CSV files fails. After a background read completes, the screen update can run off the UI thread. If a read fails partway, the progress dialog stays open and the form controls may never be re-enabled. Saving marks settings as unchanged even when the save did not succeed. Opening a bad CSV fails silently. Failures should leave the form usable, tell the user what went wrong, and keep the unsaved state accurate.

The read-completion handler calls scheduleSetting and scheduleWeekWrite directly when e.Result is 0. That handler probably runs on a worker thread, so touching controls there is unsafe. I'll wrap both calls in a MethodInvoker and Invoke it when InvokeRequired is true, otherwise call it directly. This keeps the path correct whichever thread it arrives on. In the reading routine, formAllEnable is only called at the end of the try block, so any exception leaves the form disabled. I'll move it into the finally, next to PrdAdaptor.EndCommunication. In the catch, I'll close m_InvReadingForm when it is not null so a stuck progress dialog doesn't remain.

The helpers that read the schedule timer and the holiday setting currently swallow their exceptions and return whatever partial value they hold. I'll rethrow from those catch blocks so the caller's catch actually sees the failure. Anything else that calls those helpers needs a look, because it will now receive the exception instead of a default value. The CSV-check routine never closes its parser. I'll add a finally that calls parser.Close. That assumes parser is assigned before anything in the try can throw, which still needs checking.

button_Save_Click clears m_SettingChanged no matter what. saveCSV appears to return a result, so I'll clear the flag only when it returns true. The CSV open path's catch is empty. I'll show a MessageBox there using the Schedule_CSVOpenError and Schedule_CSVOpenErrorCaption resources, which must exist in the resource file.

Tests should pin down these behaviours:
- a failed read re-enables the form and closes the dialog;
- a failed save leaves m_SettingChanged set;
- a bad CSV shows the error message.